The MeasureID enum only knows measures by their internal ID_ names, such as ID_HVS_HEAirAC and ID_GDL_LSHGCWindows. The user controls and the calling program refer to the same measures by other names, for example the *_ENGAGE flags and the CMC_/NRNC_/RRC_ style names. Because of this, code that speaks in those terms cannot look up or select a measure through the enum, and it has to keep its own mapping. The enum should accept those external names too, with each one resolving to the same measure number as its internal counterpart. The two industrial evaporative cooling names should be recognised but clearly marked as not offered.

Today MeasureID defines only the ID_-prefixed members, such as ID_ILP_OccupancySensor200 = 3 and ID_ILP_PlugLoadReduction = 12, plus the ID_HVS, ID_HVC, ID_HVM, ID_GDL and ID_BDE members that the new names will point at. Callers that use the UI or calling-program vocabulary have nothing in the enum to bind to. The cheapest fix that keeps one source of truth is to add alias members whose values are the existing ID_ members, not literal numbers. That way, if an ID value ever changes, every alias follows it. VB.NET allows duplicate enum values and allows referring to earlier members, so this is legal. I'm choosing this over a separate lookup dictionary because the enum is already the type callers pass around.

Several measures get more than one alias. ID_HVS_HEAirAC, for example, picks up HVS_HEAir_Equip_DX, HVS_HEAirIDX, HVAC_SPLIT_AC_REPLACEMENT_ENGAGE and CMC_CoolingHVAC_HighEffAC. A known side effect of duplicates is that ToString and Enum.GetName on such a value may return any one of the names that share it. Any code that turns a MeasureID back into a string, for logging, persistence or UI text, probably needs a look to make sure it does not depend on getting the ID_ name back. Enum.GetValues will also return repeated values, so loops over all measures may now visit the same measure more than once, and that needs a check too.

INDUSTRIAL_EVAPCOOL_BASIC and INDUSTRIAL_EVAPCOOL_ADV have no measure class, so I give them the negative values -2 and -3. These cannot collide with real IDs, and the comment says plainly that they are not offered. Whatever consumes a MeasureID should be checked to make sure negative values are rejected gracefully. A test should assert that each alias equals its ID_ counterpart, and that the two industrial values are negative and distinct from every real measure.